The field-metadata code in our message classes wraps every numeric field ID in redundant parentheses, for example `((807521))`, when it builds `XmlManagedMsg.Fdef` entries. Some classes also cast a literal zero to `int`, as in `(int) 0`. The noise makes the classes harder to read and review, and it hides the one thing a reader cares about: which ID maps to which field. I want these literals written plainly across the message classes. Field names, types, IDs and the list/repeated flags must stay exactly as they are, so the metadata and serialization behaviour do not change.

In this class, the lookup by ID switches on `fieldId%10` and compares against concrete IDs: 807521 for "compartments", 3552281 for "tags" and 4728564 for "region". It returns a new `XmlManagedMsg.Fdef` for a match and null otherwise. `getAllFields` builds the same three `Fdef` objects into a list. Every ID argument is written as a double-parenthesized literal. That has no effect on the value. It is just clutter, probably left over from a template that wrapped an expression. Other message classes have the same pattern, and some also return `(int) 0` or pass the ID inside single parentheses.

The cleanup is purely cosmetic. I strip the parentheses around the ID literals and drop the `int` cast on zero. I leave the surrounding structure alone: the `((fieldId == ...))` conditions, the nested if/else chains, and the casts such as `(XmlManagedMsg.PrimitiveType)1`. Rewriting those would widen the change and invite mistakes in the mapping, so they stay out of scope here. The one real risk is a typo while retyping a number. I have to check that each ID still matches between the switch branch, the equality test and the `Fdef` argument. I also have to check that the list order in `getAllFields` (region, compartments, tags) is unchanged.

The same edit has to go into the sibling message classes so the style is consistent throughout. A test should pin the observable metadata. For each class, the field lookup returns an `Fdef` with the expected name, primitive type, ID and flags for every known ID, and returns null for an unknown ID that shares the same last digit. `getAllFields` should return the same entries in the same order as before.